The constructor that splits a stringed property into id and value keeps the separator position in a local called `num`. The name says nothing about what it holds, so the split logic is harder to read than it should be. Give it a descriptive name and leave behaviour unchanged.

The constructor looks for SEPARATOR in aStringedProperty, or takes -1 when the input is null, and stores the result in `num`. If the index is negative, pId becomes null and pValue gets the whole string. Otherwise pId is the substring before the separator and pValue the substring after it. The code is correct. The only issue is that `num` hides what the value means, which is the position of the separator. Neighbouring classes have the same problem, with names like `num`, `text` and `array`, and they are being cleaned up in the same pass.

I'm renaming the local to `sepIdx` at every use: the indexOf result, the `< 0` check, and both substring bounds, where the second one still uses `sepIdx + 1`. I'm not restructuring anything or adding a helper, so the null, missing-separator and leading-separator cases behave exactly as before. A test should pin that down: null gives a null id and null value, "abc" gives a null id and value "abc", and "a=b" with the real SEPARATOR splits into "a" and "b".